Overhead conductor designs come out wrong. A conductor built for any cable position other than the first seems to take its system voltage and base spec from the wrong cable entry. The round and compact layouts, and the path used when no formation is given, size the conductor from the minimum resistance instead of the specified maximum. The pitch default also seems to reach the design code too late. Designs should use the right cable's data, the maximum resistance limit, and a pitch of 15 when none is set.

The `csOverheadConductor(int iConcnts)` constructor reads `MoMain.ZCable[iConCnt].SystemKV` and `BaseSpec` while the `iConCnt` field still holds its default. The parameter is never stored, so it probably always indexes the first cable. Later writes such as `MoMain.ZCable[iConCnt].FictiDia` and `OuterDia` would then go to that first cable too. The fix is to set `iConCnt = iConcnts` before any other use. I keep the field and don't switch the reads to the parameter, because the rest of the class relies on `iConCnt`.

The `DesignPitch == 0` fallback to 15 currently runs after the `switch (Style)`. That switch probably dispatches to the design routines like `Design_RoundCompact`, which would then see a pitch of 0. I move the fallback up, just after `Diameter.Nom = DNom`.

Area sizing calls `AreaFromResistance(Resistance.Min / 1.015f)` in two places: the empty-`Formation` branch and `Design_RoundCompact`. The specified limit is the maximum resistance, and dividing it by 1.015 leaves a small margin below that limit. Using `Min` gives a larger cross-section than needed, and possibly a nonsense one if `Min` is unset. Both sites should use `Resistance.Max`. I still need to check how `Max` behaves when it is unset.

A test should check three things. A conductor at a nonzero index reads that entry's `SystemKV` and writes that entry's `FictiDia`. A design with no pitch set uses 15 inside the design routine. The computed area matches the area derived from `Resistance.Max / 1.015`.